The test server's /redirect* paths always send a 302 to a bare /ok and drop the query string. Tests need the redirect to keep the original query, so they can check that the checker follows redirects and still sees a distinguishable target URL.

Right now, any path starting with "/redirect" gets status 302 with RedirectLocation set to Url + "ok". The query on the incoming request is thrown away. Every redirect therefore lands on the same URL, so a test cannot tell which source link led to which final address. It also cannot check that the link checker reports the redirect target faithfully. The fix is to append context.Request.Url.Query to the location. That property already carries the leading "?" when a query exists and is empty when none does, so no separate branch is needed. I prefer this to adding extra routes such as /redirect-to-something, because those would widen the server's routing for little gain.

The class summary describes each path's behaviour, so it needs to say that the redirect keeps the same query. A test should request /redirect?x=1 and assert that the final URL is /ok?x=1. A second test should confirm that a plain /redirect still resolves to /ok with nothing appended. Other tests that use the redirect probably need a look in case they compare against the bare /ok.